Several message-board tests repeat the same three steps: write a catalog file for the components, build a board from it, and send one message wrapped in a response collection. The copies clutter each test and drift apart. Tests should state only the message id, the argument and the components, and share a single way of sending.

In ThrowingTargetFailsAndCollectionIsMerged I currently call TestCatalog.Write for "Send.Rules" with the thrower and collection components. I then pass the path to MessageBoardFactory.CreateMessageBoardFromCatalogFile and wrap board.SendMessage of a fresh MessageTypeDescriptor's Xml in a MessageResponseCollection. The factory test does the same for "Rules.Factory", and XmlMessageWriterTests keeps its own private Send for the same job. The simplest fix is one shared helper on TestCatalog that takes the message id, the argument and the component strings as params. It writes the catalog, builds the board and returns the responses. This test then becomes a single call.

The helper only fits tests that need no descriptor tweaks and no board reuse. Tests that set ExtendedXml or MustHaveTarget, send twice on one board, or dispose the board should keep building the board themselves. The assertions here stay the same: a count of 3, and the thrower's error containing "target refused x".